Several files under SPUIManagement.Dialogs, Wizards and SPUIUserControl carry using directives for namespaces they no longer reference. Examples are the Dockit, XPlica client, Migrationist and BatchCommunity imports. The clutter hides real dependencies and produces analyzer noise. These directives should go without changing behaviour.

This dialog file imports Pelvera.Dockit.Dms, Pelvera.Dockit.FileSystemManagement, Pelvera.Windows.Application.Data, Pelvera.XPlica.Client, SPUIManagement.SnapFrappe, Pelvera.XPlica.jZnhJQ, SPUIManagement.Migrationist and BatchCommunity. I believe none of these is used in the body anymore, so I'm dropping them. The remaining logging, UI, XPlica, exporting model, request management, wizards and SPUIPage imports stay. The purpose of the jZnhJQ namespace is unclear, which is more reason to confirm by building that nothing still resolves through it. I'm doing the same sweep across the sibling dialogs, views and user controls.

One side effect needs care. In the wizard settings view, removing an import can change what a bare Resources resolves to. Probably because of that, those references become Properties.Resources.classReplacement. I need to check that every unqualified Resources still binds to the intended type. Extension methods are the other risk: a namespace that only supplies extension methods looks unused but isn't, though one used only from XAML, such as System.Windows.Interactivity, needs no C# using. A clean build with no new errors or warnings is the main check. Opening the affected dialogs should confirm nothing regresses.